On Mono, a modal dialog closed through its OK or Cancel path (the Captcha dialog, for one) can end up returning no result, or stay open, even though the user confirmed. Closing the dialog should hand back the chosen result reliably on every runtime.

Right now the close path sets this.DialogResult to Result first. Only after that does it raise closeOnCancel, call Close, restore the old flag, and rewrite vCancelled based on whether Result is OK. The ordering is the problem. On a modal form, assigning DialogResult can start the close by itself, and Mono does exactly that. At that point closeOnCancel is still false, so our FormClosing handler vetoes the close, and Mono then clears the result. The explicit Close afterwards runs without a result, and ShowDialog returns the wrong value.

The fix is to raise closeOnCancel before assigning DialogResult, so whichever path triggers the close gets past FormClosing. The restore after Close and the vCancelled rewrite stay as they are. I'll also update the comment to explain the ordering.

A test should show the dialog modally, act through OK, Enter and Cancel, and check both the ShowDialog result and the returned text.